The FightScene example always fights with the same two items loaded into the player's item slots. There is no way to try the fight with other items from the command line. I want the example to accept a comma-separated pair of item ids, spelled `--items A,B`, next to `--tutorial` and `--seed`. When the option is left out it should keep today's default pair. The usage message should list the new option.

Right now Main sets Content.tutorial and then calls Content.Boot with only the player mode, so the host never picks the items. Content.Boot can now take a first and a second item id. When the save has never held those items it gives two of each, so any id passed in will be usable. I'll find "--items" in args, split the next argument on commas, and parse each part with int.Parse. If the option is absent I'll fall back to 0 and 1. Those match the defaults the test World.Boot uses, so the command-line run and the tests start out the same. The usage line and the header comment both need the option added.

This is example-host code, so I'm keeping the parsing minimal. If "--items" is the last argument, or its value isn't two integers, the program throws instead of printing usage. That's acceptable here, but worth knowing. Passing three ids silently ignores the third. A quick manual run with "--items 2,3" should show the other items on the item buttons.